Transforms in the arc baseline primitive, and in several other primitives' drawing code, are written as direct calls to operator methods such as op_MultiplicationAssignment and op_AdditionAssignment on arcs, meshes, rectangles and sections. This form is unclear to read, and C# does not normally allow operator methods to be called by name. It also hides whether a value is updated in place. Where the target is a property, such as the shape of an exploded piece, the offset may not be stored. The same transforms should be written as ordinary compound assignments, with drawing results unchanged.

In the arc baseline primitive, every drawing path starts the same way. It copies baseLine, or an item from a list, into a local arc and applies the surface transform by calling op_MultiplicationAssignment twice, first with matrix and then with scale. This happens in the shape branch, in the floating-length branch, for the two end arcs guarded by flag3 and flag4, and for the overlap arc returned by hideArea.IsOverlapArc. The exploded-piece path is different. It calls op_AdditionAssignment(offset) on arc2.Shape.

Naming the operator method reads poorly. C# also normally does not let code call an operator method by name, so I want the idiomatic *= and += forms. The locals are copies, taken with statements like "arc = baseLine", so the compound assignment still updates only the copy and never touches baseLine. If Arc is a value type, which the copy-then-mutate pattern suggests, this is what the code already relies on. The order stays the same everywhere: matrix first, then scale. Swapping them would change the result, because the scale applies after the matrix.

The exploded-piece case needs the most care. arc2.Shape is probably a property. A method call on its result can act on a temporary copy, which would throw away the offset the comment says is applied. A compound assignment on a property reads the value, combines it and writes it back through the setter, so the moved shape should actually be kept. I still need to check that Shape has a setter. If it is a plain field, both forms behave the same.

I could add named helper methods such as Transform or Offset. But the operators already exist on these types and the rest of the code uses them, so plain compound assignment is the smaller and more consistent choice. The same rewrite applies to the meshes, rectangles and upper and lower sections in the other primitives, each as a matrix step followed by a scale step, and to two arcs (arcOfLeft and arc) that take a single matrix step with no scale step. Scalar lengths like straightOfLower keep their separate multiplication by TransformScale. In one primitive, calls on Point, Line and Circle values (item24, line, line2, circle3) keep the method-call form for now, and those types still need a look to see whether they define matching operators.

A test should check three things. First, each transformed arc equals baseLine multiplied by matrix and then by scale. Second, baseLine itself is unchanged afterwards. Third, each exploded piece added to primitiveList really lies at its transformed position plus offset. That last check is the one most likely to show a difference from the current behaviour.